The data-access helpers check the name of the calling method to decide whether to close the connection and dispose the data adapter. They call ToString() on a value that is already a string. This repeats across the thin client layer and the eKyc error logging. That redundant call should go as part of cleanup, with no change in behaviour.

In this file there are two places that read frame 1 of a new StackTrace, take GetMethod().Name, and normalise it with ToString().ToUpper().Trim() before comparing it to CallerMethodNameToKeepOpen. The first decides whether to close gcConn. The second decides whether to dispose and null moDataadapter. Name is already a string, so ToString() returns the same instance and adds nothing except noise. Analyzers may also flag it. I'm dropping only that call and keeping ToUpper().Trim() and the != comparison exactly as they are. Which caller keeps the connection open does not change.

The same pattern appears in the sibling thin client files, and in the eKyc WriteToErrorLog calls that pass MethodBase.GetCurrentMethod().Name.ToString(). I'm cleaning all of those up together so the codebase stays consistent. This is not the place to rethink stack-walking, its cost, or its fragility under inlining. There is no new behaviour to test. Existing tests should still show the connection and adapter surviving for the named caller and being closed and disposed for any other caller.